The bee movement script and the input script contain redundant component lookups and a throwaway local. Examples are `.transform` called on something that is already a Transform, `GetComponent<LineRenderer>()` on a field that already holds the renderer, and repeated `GetComponent<MoveScript>()` where a cached reference exists. The goal is to tidy these without changing behaviour, so the per-frame code stays lean and is easier to read.

In MoveScript, `transform.GetChild(1).GetChild(0)` already returns a Transform, so appending `.transform` adds only a needless property hop. This happens in Start when the wings' original z angles are read into `wingorigrot0` and `wingorigrot1`. It also happens every frame when the wing rotations are set from `Mathf.Sin(Time.time * 44)` scaled by `flapp`. I can drop the extra `.transform` with no change in meaning. In the pollen pickup, `max` is just a float copy of `maxpollen`, so I can inline it into `Mathf.Max(0, inits - maxpollen)`. That gives the same value, because the subtraction already happens in float arithmetic. `rem`, `actual` and the write-back to `pollencount` stay exactly as they are.

In InputScript, `AttemptedPath` is used with `positionCount` and `SetPositions`, so it is probably typed as a LineRenderer already. That means `AttemptedPath.enabled` is equivalent to the lookup. The `ms` reference is already used for `ms.state` and `ms.DanceMove`, and the remaining `GetComponent<MoveScript>()` calls should point at `ms` instead. I still need to confirm that `ms` is assigned before these branches run and that it refers to the same object's MoveScript. Otherwise, switching to it could change behaviour or throw. No new behaviour is intended. A quick check should confirm that the wings still flap around their starting angles and that a flower holding more than `maxpollen` keeps the excess. It should also confirm that the dance state still toggles correctly.